Two read-only diameter-style properties in this cable drawing occurrence class, Thickness_UI and MaxDiameter_UI, still tag their values with UNIT_CLASS.ULENGTH. Other cable drawing occurrences have moved their read-only length-style properties to UNIT_CLASS.LENGTH. These two should use it too, so they convert and display the same way as the rest. The file also imports a cable drawing settings namespace that it no longer needs.

Today Thickness_UI and MaxDiameter_UI carry EditableAttribute with Category "pgcGeneral", ReadOnly = true and UnitClass = UNIT_CLASS.ULENGTH. Sibling occurrence classes in the same namespace are being moved to UNIT_CLASS.LENGTH for their inner diameter, bend radius, fill ratio and coating length properties. That move replaces a mix of ULENGTH, RADIUS, UMLENGTH and UCLASS_LENGTH. If these two properties keep ULENGTH, they drift out of step with that work. If the old member is probably being retired, this file may also stop compiling. The fix is the same one-token swap on both attributes. Name, Description, Category and ReadOnly stay exactly as they are. Adding a mapping from ULENGTH to LENGTH would only keep the split alive.

The using directive for the DisplayConfigurations.CableDrawing.Settings namespace is probably unused here, so I drop it. I still need to check that nothing in the file resolves through it, because a missing type would show up as a compile error. Any remaining ULENGTH references in other files need a look. A test should pin down that these properties report the LENGTH unit class and show the same numbers in the property grid under the active unit settings.